When the OS selection dialog is closed from the title bar, not with OK or Cancel, GetResult hands back the edited selection as though the user had confirmed it. Closing the window that way should discard edits and return the original value, the same as Cancel.

In OSSelection, `_userAction` starts at the enum's default of 0. The enum values start at 1, so closing the window from the title bar leaves `_userAction` matching neither member. GetResult only returns the original value when the action is an explicit cancel, so that unset state falls through and returns the edited selection. A user who changes things and then clicks the close box gets the changes applied, which is not what closing a dialog usually means.

The least intrusive fix is to initialise `_userAction` to `WindowAction.OSSELECTION_CANCEL`. Every close starts as a cancel, and only the OK path overrides it. I prefer this to adding a third "none" case or rewriting the GetResult condition, because it keeps one invariant that is easy to reason about. The error path probably still sets its own action, which needs a check. The enum and GetResult doc comments have to be updated to say that only OK returns the edit. ReleaseVersionSelection has the same pattern and gets the same treatment. A test should open the dialog, change the selection, close it without OK, and assert that GetResult returns the original value. It should also confirm that OK still returns the edited selection.